Frame blocks on any layer other than "tormetro" are never picked up, even when the FixedFrameLayer setting is turned off. Users who keep their frames on other layers get nothing. With the setting off, frames on any layer should be found. With it on, only the "tormetro" layer should count.

Today the SelectionFilter always includes a DxfCode.LayerName entry of "tormetro", alongside the INSERT type and visibility entries. Further down, the loop over block references skips any reference whose Layer does not equal "tormetro" ignoring case, but only when YCTSettings.Instance.FixedFrameLayer is true. That check was meant to make the layer restriction optional. It can't, because the filter has already thrown away everything on other layers before the loop runs. So turning the setting off changes nothing.

The smallest fix is to make the filter's layer value depend on the setting: "tormetro" when FixedFrameLayer is set, and the wildcard "*" otherwise. I could drop the layer entry entirely in the off case, but that means building the TypedValue array conditionally. The wildcard keeps the array fixed. I keep the in-loop check as it is, since it still does the case-insensitive comparison when the setting is on. Its comment needs rewording so it no longer says the filter always asks for "tormetro". A test should confirm that with the setting off, a visible frame insert on some other layer in the current space is picked up. With the setting on, it should be ignored.